Saved session files lose information about events when they are opened again. Older files store events with a description plus separate date and time fields. When such a file loads, the description is dropped and the time of day is lost, so the event shows the wrong text and a midnight timestamp. Session and participant events written by the current save code should also come back exactly as they went out: type, timestamp and device ID. Loading must read events the same way they are written, so an old or new session file reopens with its event history intact.

Right now `LoadSessionEvents` and `LoadParticipantEvents` each pick an event apart by hand. They read the EventType with `[Enum].TryParse` and fall back to `LEGACY` when it is missing. The parameters come from `EventParameters` and the date from `EventTime`, which only looks at the Date element and converts it with `XmlConvert.ToDateTime`. The pieces are then passed to `Create`. That layout assumes the newer schema. A legacy event with a Description, a Date and a separate Time ends up as a `LEGACY` event with no parameters. Its description is gone, and the Time is never read, so 10:00 on 2 January becomes midnight.

The root cause is that this file carries its own copy of the event format, separate from whatever `TTSessionEvent.Save` writes. Every fix to one side would have to be made on the other as well. I could teach `EventTime` and `EventParameters` about the legacy Description and Time fields, but that makes the duplication deeper. Instead I hand each Event element to `TTSessionEvent.Load` and `TTParticipantEvent.Load` through a reader over the element (`ReaderOf(e)`). The event classes then own both directions of their format, and the legacy handling lives beside the code that knows the schema. I still need to confirm that those Load methods handle the legacy Description/Date/Time shape and return Nothing on garbage rather than throwing. The existing `TryCast` and `IsNot Nothing` check keeps unreadable events out of the lists. Once nothing uses `EventParameters` and `EventTime`, they go.

Some edge cases are worth checking. A Date given without a time zone should load to the same `DateTime` the test builds. The participant event must keep its DeviceID, which the old code read explicitly from the element. A missing Parameters element must not break loading. I also need to check how a legacy `Events` root reaches the session-event loader, since the test file uses that tag.

The tests should do a round trip. One SLIDESHOW_STARTED session event and one JOINED_SESSION participant event for "D1" are saved and reloaded, and the test asserts the type, the timestamp and the DeviceID. The same test then loads a hand-written legacy file and checks that `GetDescription()` returns "Began" and that the timestamp is 10:00 on 2 January 2026.